The Enemy class has a lot of vague or misleading local names. Direction vectors are called V1 or a, the spawned rigidbody is g, and a copy of moveSpeed is st. The hit-effect helper is spelled HieEffect. Some locals are pointless: an unused var go, and a bool isDone that only feeds an if. This makes the movement and splitting code harder to read than it needs to be. The goal is a readability cleanup in which every behaviour stays exactly the same. It should match the same kind of tidy-up going on in Spawner, Player and EnemyBoss.

In Enemy, the initial-velocity setup builds a vector named V1 in two places. One copy is in the normal spawn path, where x comes from offset scaled by a random 0.5 to 0.7 with a random sign, and y is -1. The other copy takes speedVec in the property-init path. Both then zero z, normalize, and multiply by info.speed into enemyCommonVelocity. The scatter spawner computes a cos/sin vector called a and passes it to PropertyInitData. The split code calls the child's Rigidbody g. None of these names say what the value is, and three of them are directions. Renaming all three to direction fits, and it lines up with the split code, which already uses a local called direction.

The hit-effect helper is named HieEffect. That looks like a typo for HitEffect, since it is called from the bing-hit handler right before the "EnemyHit" crossfade. It is a private, non-Unity-message method, so Unity never calls it on its own. Renaming it only needs the call site in the hit handler updated. I'll still search the project for the string HieEffect, in case something like SendMessage or an animation event refers to it. Inside it, the result of FetchParticleSystem goes into var go and is never read. I'll keep the call for its side effect and drop the binding. EnemyBoss.StartBingHitBehavior is getting the same treatment for its unused Instantiate result.

In the kill path, bool isDone = Spawner.Instance.CheckIsDone() followed by if (isDone == true) can become the call inlined straight into the if. The order matters here, and the existing comment warns about it. The check must still run after curWave_ClearNum++ and UpdateFireNextWaveEnemy. Inlining it keeps it in exactly the same place, so PassLevel is still decided off the updated counter.

In the shooting method, var st = moveSpeed only feeds 0.01f * st in toPos. Replacing it with moveSpeed directly reads the field at the same moment, right after the fireCd check, so the result is the same. The g-to-rigid rename in the split code matches the name EnemyBoss already uses for minion rigidbodies.

I considered going further while I'm in here. Options include merging the two duplicated normalize-and-scale blocks into a helper, dropping the redundant direction.z = 0 after constructing with z = 0, or fixing the hit-flash restore that uses enemyCommonVelocity instead of the saved velocity. I'm deliberately not doing any of that. This pass is about names and dead locals. Changing structure or behaviour would mix concerns and make the change harder to review. The other files follow the same rule: Spawner's x becomes offsetX and rmNum becomes count, and Player's temporaries are folded into their assignments.

To verify, the code must still compile, and every reference to the renamed locals must be updated within its own scope. The three direction locals live in separate methods, so they don't collide, but in the scatter method I'll check that no other direction is already declared nearby. A behavioural test should pin down a few things. A normal spawn with offset 0 still drops straight down at info.speed scaled by velocityPercent. A split child still gets the same velocity, and the parent gets the exact negation. The last kill of the final wave still triggers PassLevel. A hit still spawns the particle effect at _effectPos.